The Melrevik calculation sources have accumulated using directives for namespaces they no longer reference. These clutter the files, produce unused-import warnings, and add false dependencies on assemblies like the StormCAD properties. The files should declare only the namespaces they actually use, with behaviour unchanged.

In this file the directives for Syrofen.Calculations.StormCAD.Properties, Syrofen.Domain.ModelingObjects.Enumerations and Syrofen.Support.Utility are probably leftovers: nothing in the file seems to resolve a type through them. The same kind of dead imports sit in neighbouring Melrevik files (HDR, SudsExchanges, Exchanges, UserInterface, Hydrology, TemporalAnalysis and others), so I am tidying them together. I am deleting only the directives and leaving no code in their place, because the compiler tells me right away if a name still needs one. Extension methods are the main trap: a namespace can look unused but still supply an extension call. The build has to confirm every removal.

While in these files I am renaming the local IField variables to the verbatim @field. Several sit inside property getters, where newer C# treats `field` as a contextual keyword. @field keeps the same identifier and removes that ambiguity. None of this changes behaviour. The test is a clean build with no new warnings, and the existing calculation tests passing unchanged.